When several numbers are over their thresholds, the performance monitor reports as exceeded the first one in list order, even when a later one is Critical. So it can name a Warning field while the status is Critical. The exceeded field and threshold should name the worst number, as the status does.

In the report's evaluation loop, Worst already tracks the highest metric level. ExceededField is different: it is set only while it is still empty, for the first metric that is not Good. An earlier Warning therefore sticks even when a later metric is Critical, and ExceededField and ExceededThreshold disagree with Worst. I'll make the assignment also replace the current field when the new metric's level is strictly higher, looking the current one up through _byKey by its key. Using a strict comparison keeps the first metric in list order among equals, which is the tie rule Worst and Detail follow. Rewriting this as a separate pass to find the maximum would add a second loop for no gain. The existing comment describes the old first-in-order rule, so it has to be reworded.

The test needs a Warning metric that comes before a Critical one. Alerts windows at 6 against a warning threshold of 5 and a critical threshold of 10 gives a Warning. GDI handles at GdiCriticalLine gives a Critical, on the assumption that GDI is listed after Alerts. The test should assert that Worst is Critical, ExceededField is GdiKey, and ExceededThreshold is GdiCriticalLine.